Claimed towers don't reliably heal while idle. Healing is checked at the very end of the per-frame update, so any earlier exit can skip it, and the health text can lag a frame behind. Once the match starts, claimed towers below maximum health should heal steadily and show it immediately.

Right now the per-frame method starts with a guard for non-"Unclaimed" towers whose only body is a bare `GameManager.gameManagerInstanance.GetGameStart()` call. Its result is thrown away, so that guard does nothing. The real idle-heal check sits at the bottom, after line and attack handling and `UpdateAttackLimit()`. Unclaimed towers return early after `HealthDisplayUpdate()`, so they never reach it. Any other early return in the middle section probably skips healing for claimed towers too. And because `HealthDisplayUpdate()` runs before the heal, the text shows last frame's value.

The simplest fix is to give that empty guard the job it seems meant for. Claimed towers run the heal there, under the same condition as today: `GetGameStart()` and `health < towerMaxHealth`. Then I drop the check at the bottom. This keeps healing off for unclaimed towers and moves it ahead of both the display update and every later exit. I'm not adding a second check or restructuring the returns.

Since the nested `if` has no braces, I need to make sure it is the sole body of the outer guard. Whether `HealthUpgradeOnIdle` can push health past `towerMaxHealth` still needs a look.

A test should check four things:
- A claimed tower below maximum heals after the match starts, even on frames where the later logic exits early.
- The health text matches the new value in the same frame.
- Nothing heals before the game starts.
- Unclaimed towers never heal.